The oil-level pictograph (acE030501) does not fill its levels in black: changing the value in the first column leaves the chart almost unchanged, so the chart does not show the data. This should be fixed and guarded by a test that raises a row's value and expects many more black pixels. The footprint helper in the chart tests is also flaky, because acE030401 sometimes renders a pixel narrower and only one of the two pictures is redrawn. Finally, the registration dialog has no test. It should show the disk-based machine code, copy it to the clipboard, and reject a wrong key with its error message.

Today `Footprint` sets the row to its own colour, draws once into `a`, switches the row to "#804020", then redraws up to 5 times until `b` matches `a` in size. The inline comment blames randomly placed tiles. With acE030401 the odd picture is sometimes `a`, the one that is never redrawn, so every retry of `b` is compared against a bad reference. That explains the flakiness. I'll move the whole pair into the loop: set the colour, draw `a`, change the colour, draw `b`, and repeat until the sizes agree. The loop test becomes `a == null || b.Size != a.Size`. I'll change the comment to say that 030401 sometimes comes out a pixel narrower, not that tiles are placed at random. After the loop the row's colour is still restored, as before.

The oil-level bug sits in the drawing code. The path is built from `AddLine` segments and drawn, then a `Region` is made from it and intersected with a clip rectangle that rises with the value. The figure is never closed before the region is built, and that is probably why the fill does not show. Closing the figure with `gpath.CloseFigure()` before creating the region is the smallest fix. I won't rework the clip arithmetic. To pin this down, I'll add to the existing footprint-growth test: set row 3, column `gridColumn1`, to "80", count black pixels, then set it to "140" and count again. The labels add a few black pixels anyway, so a plain "more than" check would pass even if the fill were broken. I'll require `high > low + 1000` and put both counts in the failure message.

The registration test opens `frmReg` and reads private fields by reflection. It checks that `txtMACID` is not empty and that it matches the first disk's serial as the form formats it. It presses `cmdCopy` and compares the clipboard text. It then enters a wrong key, presses `cmdOK`, captures the message box through `WithDialog`, and expects "输入的注册码有错误。" with `frmMain.blReg` still false. I'll read the serial from `/sys/block`, taking the first disk in sorted order that has a `device` directory. That ordering is an assumption about which disk counts as "first", and it needs a look on machines with several disks.

Edge cases: the serial file can be `serial` or `device/serial`, so I try both. Reading `msgbox_text` from the dialog depends on how the message box is built, so I use a null-conditional there. If that field is missing, the assertion fails clearly instead of throwing.